When a bar's notes under a lyric line are changed, for example to quarter triplets, and the syllables re-snap, the lyric dashes in the rest of the line get dragged along too. Dashes belonging to other syllables end up with the wrong start or end. Each dash should keep running from its own syllable to the next one, and only the dash whose syllable moved should follow it.

Right now, OnBeatChanged and OnBeatToChanged collect every Mark_Ranging returned by GetMutualAOIDependants_MarkType_All() and push the new start or end to them. That works for marks whose mutual group really is a single range. For a TextMarkDash, though, the mutual group is the whole lyric line. Moving one dash end therefore rewrites every dash in the line. When the bar 2 tuplet change re-snaps syllables through SetBeat, dashes anchored elsewhere get moved onto wrong beats.

I am keeping the dependant lookup and narrowing it only when Marktype is TextMarkDash. In that case the only dependants are the pieces of this same dash: same Bar_Left and same start. In OnBeatChanged the start has already changed, so the match has to use `old`. In OnBeatToChanged the start has not moved, so the current BeatFromInLeftBar is right. Other mark types keep the full group. The related TextMark code also needs its SetBeat call to pass beat_to rather than beat. The tests should cover the triplet change, so that each dash spans adjacent syllables in the line. They should also check that pressing '-' on a syllable adds just one dash.